The double extensions can only round midpoints away from zero, via RoundHalf. Calculations that must follow JIS Z 8401 rule A, which sends midpoints to the even neighbour, have no matching helper. Add one. RoundHalf should also allow rounding to a whole number without having to pass the digits.

Today RoundHalf calls Math.Round with MidpointRounding.AwayFromZero, so 2.5 becomes 3 and -2.5 becomes -3. It requires the digits argument. Callers that need JIS rounding would otherwise have to call Math.Round directly and pick the mode themselves. I'll add a sibling extension RoundJis(double, int digits) that uses MidpointRounding.ToEven, so 2.5 becomes 2 and 3.5 becomes 4. It keeps the same comment style as the neighbouring helpers, so the intent is stated by name instead of left to a bare framework default. I'm also giving RoundHalf a default of digits = 0, so RoundHalf() rounds to an integer. That keeps existing callers compatible.

Tests should pin down the midpoints in both directions. RoundJis(2.5, 0) gives 2, RoundJis(3.5, 0) gives 4, and RoundJis(-2.5, 0) gives -2. RoundHalf(2.5) gives 3 and RoundHalf(-2.5) gives -3. Fractional digits are risky because of binary representation. A value like 0.125 at digits 2 is exactly representable and is a fair midpoint case, but 2.675 is not really a midpoint. I'll choose test values with that in mind.